The TalmenexPrime panel class does not declare how long its descriptions may be. Every description table on this panel (areas, zones, outputs, codes, proximity tags, keypads, expanders, sirens, video sensors, keys, phone numbers, scenarios, timers, programmable events) holds 16 characters, and the emergency superkeys hold 12. Editing and reading descriptions should respect these per-panel limits so that text is neither truncated wrongly nor overflows.

The partial class TalmenexPrime already describes table addresses, for example the one from command 31 whose table of 32-bit pointers starts 16 bytes in. It sets none of the MAX_LENGHT_DESCRIZIONI_* limits, though. Those limits are probably static members on a shared base or another part of the class, and code that pads or truncates descriptions reads them. Left unset, they would stay at their default, probably zero or some generic value, which is wrong for this model.

I'll assign them in a static constructor. A static value is the right fit because the limits belong to the panel model, not to each instance. One chained assignment sets the fourteen 16-character categories, and SUPERKEYS gets 12 separately. A short comment records the rule. I still need to check that the fields are static and writable from here, and that no other panel model shares them: a static constructor would then overwrite that model's values, and per-class overrides would be needed instead. A test should pin down that after TalmenexPrime initializes, each category reports 16 and superkeys 12, and that a description read or written is cut to that length.